The settings round-trip test checks recent files through a list that the test creates and registers itself. It proves nothing about how the real program remembers recent files. This test should cover palettes only. Recent files should be pinned where the program itself stores them, so a passing test means the feature actually works.

Today the test setup registers `SharedObjects.previews`, `SharedObjects.palettes` and the test's own `mru` with `SharedObjects`. `PaletteAndRecentFilesSurviveSettingsFile` adds "/seq/a.lms", "/seq/b.las" and then "/seq/a.lms" again. After `Save`, `ClearAll` and `Load`, it expects "/seq/a.lms" then "/seq/b.las". That only shows that a list registered by hand survives the file. Whether the program registers its recent-files list the same way, or at all, goes unchecked. The test could stay green while the menu forgets everything. So I take `mru` out of the setup and narrow the test to the palette, renaming it `PaletteSurvivesSettingsFile`.

Keeping the model-level check next to an app-level one would be redundant and misleading. The recent-files behaviour probably belongs in a test that starts the program on a data folder and opens sequences through its menus. It would then leave by File > Exit and start again on the same folder. That test should pin two things this one did: a reopened file is not listed twice, and the order is kept. I also need to check whether the `mru` field and its using directives are still referenced anywhere in this file, and drop them if not.